The UI test methods in the group page tests and the expense action tests carry numeric prefixes such as J13_ through J24_ and J26_ through J35_. These prefixes refer to some external numbering scheme. They clutter test runner output and make a name hard to read at a glance. They also go stale as soon as tests are added, removed or reordered. Each test name should describe only the behaviour it checks, in sentence form starting with a capital letter. Renaming must not change any test's body, attributes or behaviour.

Right now every [Fact] in GroupPageTests starts with a J-number, for example J13_open_group_shows_details_balances_plan_own_currency_and_cached_copy_offline or J24_archive_unarchive_new_season_leave_and_delete. ExpenseActionTests follows the same pattern, with tests like J26_expense_asks_for_its_amount_then_is_deleted and J35_overview_mail_is_previewed_then_sent_to_the_chosen. The rest of each name is already a readable description of the scenario. So the prefix adds nothing except a tie to a numbering that lives outside the code. That numbering already has gaps, since J25, J32 and J33 don't appear in these two files. That makes it a poor ordering key anyway.

I'll drop the "Jnn_" prefix and capitalise the first remaining word. J20_invite_member_by_email becomes Invite_member_by_email, and J27_dispute_an_expense becomes Dispute_an_expense. I considered a fuller rename to PascalCase or a Given/When/Then style, but that would reword every test and produce a larger, noisier change for no real gain. The snake_case sentences already read well in runner output, and keeping them means this change is purely about removing the prefix. I also considered putting the numbers in a DisplayName on the attribute, but that keeps the stale numbering alive. The goal is to be rid of it.

Some details need care. The attributes must stay exactly as they are. ExpenseActionTests uses [Fact(Timeout = 20000)] while GroupPageTests uses plain [Fact], and I'll leave both as they are. Method bodies don't change either, including the TZ environment handling in the edit-group test and the Api.On stubs. I need to check that no renamed method now clashes with another member name in its class. A stripped name like Dispute_an_expense could collide with a helper, and that would fail to compile or become ambiguous. The prefixed forms also start with a capital J, so the first letter after stripping has to be uppercased to stay consistent.

Other places may refer to these names. I should search the repository for the "J1" and "J2"/"J3" style identifiers in CI filters, test playlists, documentation or comments that point at a specific test, such as a --filter expression in a script. Any such reference would silently stop matching after the rename, so it needs updating. The tests in the two files shown here are all I know of, but other test classes may carry the same prefixes and probably deserve the same treatment for consistency. That still needs a look.

No new test is needed, because behaviour doesn't change. What has to hold is that the same set of tests is discovered and passes under the new names, with the same count as before. Any filter or pipeline configuration that selected tests by name must still pick up the intended ones.